Resuming a record set whose last file holds no measures destroys data. A fresh document is started at index 1, so the first file, which may already be full of measures, is overwritten. Instead, a fresh document should start at the index of that empty last file, keeping every filled file before it. It should still start at index 1 when no record exists yet.

In InitializeDocument, when the file path exists I call LoadFile. It sets currentDoc and currentFileIndex as side effects. When it returns null, meaning the last file has no measures, the code builds a new document and then unconditionally sets currentFileIndex to 1 before returning true. That discards the index LoadFile found, so the next write lands in the first file and clobbers its measures. The cause is the late reset, not LoadFile. So I move the assignment of 1 up, just after the free-space limit is read and before the File.Exists check, and drop it from the end. A missing file still starts at 1. An empty last file keeps the index LoadFile gave it, and its document is still replaced with the fresh root. The non-null path returns false as before. I still need to check that LoadFile always sets currentFileIndex on the null path. If it can return early without setting it, the value stays 1.

The test should record some measures into record1.xml, add a header-only "record1 (2).xml", and resume with one more measure. The first file must keep its measures, and the new one must go into the second file.